In the hexagon minigame, the method that lays out the board's starting cell positions works through seven columns using a local variable called `ptr`. The name hints at a pointer or cursor, but it is really just the starting position of each column. Anyone reading or tuning this layout has to work out what the variable means before they can trust the coordinates. Rename it so the code says what it holds, and keep the generated positions exactly the same. Layout and gameplay must not change.

`GenerateStartPoints` fills the `positions` array column by column. For each of seven columns it assigns a `Vector3` with hardcoded x and y at `cellZ`. It then loops a fixed number of times: 4, 5, 6, 8, 6, 5 and 4. Each step places a cell at that starting point plus `MG8_Cell._deltas[0]` times the loop counter, and the shared `index` advances with it. The same local, `ptr`, is reassigned at the top of every column and used for nothing else.

The problem is only the name. `ptr` suggests a pointer or a moving cursor, but the value never moves inside a loop. It is the fixed origin of a column, and the offset is computed fresh from `i` each time. A reader could reasonably think `ptr` is advanced as cells are placed, which it is not. `columnStart` says what the value is: where each column begins before the per-cell delta is applied.

I could also fold the seven near-identical blocks into a table of start points and counts with one loop. The repetition in the code invites that. I'm not doing it here. That would be a structural change, and I want this to be a pure rename that is trivially shown to keep the same numbers. The coordinates, the loop bounds and the mix of `++i` and `i++` all stay untouched, so every position written to `positions` is identical to today. A later refactor into data-driven columns can build on the clearer name.

There are no real edge cases, because behaviour doesn't change. The loops still write 38 entries in total, so whatever size `positions` is allocated with elsewhere keeps working as before. `cellZ` is still used for both the column start and each cell. I only need to make sure every use of `ptr` inside the method is renamed, including the y component in each loop body. Otherwise it won't compile, or it will pick up a stale value.

Nothing else should need changing. The variable is local to this method, so no callers or serialized fields refer to it. It's worth a quick search to confirm nothing else in the class declares a member named `columnStart` that the local would shadow. That is unlikely, but cheap to rule out.

If there is a test, it should pin down the output rather than the name. After `GenerateStartPoints` runs, `positions` should hold the same 38 vectors in the same order as before. For example, the first entry is (143, 334, cellZ), and each column's first entry matches its start coordinate. Each later entry in a column differs from the previous one by `MG8_Cell._deltas[0]`. A snapshot comparison against the current values would catch any slip in the rename.